Property setters for Text and SystemName in ZenreLio.General pass the custodian property flag as a bare cast of 0. That hides what the call means and is out of line with the named-flag style being adopted across the model code. Each setter should state its "no special handling" flag by name, with no change in behaviour.

Both setters call Custodians.Instance.SettingValue<string>, passing the notifier, the property name, the current field, the new value and a lambda that assigns the backing field. The last argument is (CustodianPropertyFlag) 0. The cast compiles, but a reader cannot tell which flag semantics apply without looking up the enum. The setters for ChildrenInfos, DisplayName, Attachments and similar properties elsewhere are moving to CustodianPropertyFlag.None, so this file should match.

I replace the cast with the named CustodianPropertyFlag.None. I am assuming None is the enum's zero member. Other setters already use it in the same position, which suggests that, but I still need to confirm it maps to 0 so runtime behaviour stays identical. Nothing else here changes: the property names, the values and the assigning lambdas all stay as they are. There is no new logic to test. A build, plus a check that setting Text and SystemName still raises change notification and goes through the custodian as before, is enough.